The data-access code in the TelvoNia namespace, and some MproGroupWise code, cleans up data adapters, commands, transactions and datasets in finally blocks. Every one of those calls first casts the object to IDisposable before calling Dispose. These types already expose a public Dispose, so the cast only adds noise and makes readers wonder whether a hidden interface implementation is involved. The cleanup calls should be written plainly, as direct Dispose calls on the variables. Disposal must still happen at the same points, under the same null checks, so behaviour stays exactly as it is today.

Throughout this file, each query method follows the same pattern. A local such as da is assigned inside a try block, and the finally block runs "if (da != null) ((IDisposable)da).Dispose();". The same thing is done with sqltrans, lcom, tda and tds in the transactional and goal-processing sections. The casts have no effect at runtime. They clutter every finally block and suggest that Dispose is only reachable through the interface, which is probably not true for the ADO.NET adapter, command, transaction and DataSet types in use here.

The cast is redundant because each of these variables is, as far as I can tell, declared as a concrete data type that derives from Component, or in the transaction's case exposes Dispose publicly. A direct call therefore resolves to the same public method the cast reaches. I still need to check each declaration. If any variable were typed as an interface that does not extend IDisposable, or as a class that implements Dispose only explicitly, dropping the cast would fail to compile. The compiler will flag that immediately, so the check is cheap.

I am deliberately not converting these try/finally blocks into using statements, even though the shape clearly invites it. The variables are assigned inside the try, some are used across nested blocks such as the tda/tds pair in the goal loop, and some finally blocks sit next to commit logic or the MproAppEx.EnableDatabaseEvents check. Restructuring would move scopes and could change when disposal happens relative to those steps. Keeping the existing structure and touching only the call expression keeps the change mechanical and easy to review.

The null guards stay exactly as they are. The variables can still be null if construction throws before assignment, so the guard is still needed. I am not switching to the null-conditional form either, to keep each line's meaning obvious. Ordering is unchanged. For example, lcom is still disposed in its own finally before sqltrans.Commit() runs, and tds is still disposed after its tables have been processed.

The same pattern appears in other files. One TelvoNia file uses the fully qualified System.IDisposable cast on adapter, curDS, goals, command and ds, and one spot in MproGroupWise casts z. Those should get the same treatment so the codebase stays consistent. It is also worth a search for any remaining "(IDisposable)" or "(System.IDisposable)" casts before Dispose elsewhere. Once the casts are gone, a "using System;" directive might exist only for IDisposable and become unused, so I should check that as well rather than assume.

Since behaviour should be identical, the main check is that everything compiles cleanly. Beyond that, a test worth pinning down is that a representative query method, such as one that fills a DataSet through da, still returns the populated ds and still disposes the adapter when the fill throws. In the transactional path, a test should confirm that the command is disposed and the commit still goes through. Existing data-access tests, where they exist, should pass unchanged.